In the hay bale hitbox setup, the BoxCollider added to the Mivorio_HayBaleHitbox object is held in a local named collider3. The name says nothing about what the collider is for, and the code is harder to read for it. It should get a name that describes its role, and the behaviour must not change.

Right now the hay bale path adds a BoxCollider to hitboxObject and stores it in collider3. It sets the center to zero and the size to bounds.size times the value from GetHayBaleHitboxScale. It leaves the collider non-trigger and tries to tag the object "leaky". When _logChanges is on, it logs the collider's size. The trailing number in the name looks like leftover numbering, and it doesn't tell a reader this is the single hitbox collider. Related files are getting the same cleanup: collider2 becomes boxCollider, and names like vcSize and heavyLocalBounds become descriptive.

I'll rename the local to hitboxCollider and update every use, including the size that gets concatenated into the log message. It's a pure rename. The collider's center, size, trigger flag, tag and log text all stay exactly the same, so there's no new behaviour to test. I just need to check that every old reference is gone, that the file still compiles, and that the logged size still prints the same value.